The object pool class creates its smoke, enemy bullet (three kinds) and power-up instances in several near-identical methods. Every one of them names the freshly created instance `o`. In code that handles so many kinds of pooled object, that one-letter name tells a reader nothing about what is being made. It also makes the copies hard to tell apart while editing. I'd like each new instance to carry a descriptive name that matches the Spanish naming already used in the class. Nothing about how the pools fill, grow or hand out objects should change.

Right now each pool has two places that create a new instance. First there is an "Amount" method: humoAmount, balasEAmount, balasEAmount2, balasEAmount3 and poderesAmount. Each one builds a fresh list and loops a fixed number of times. It instantiates the prefab into a local called `o`, deactivates it and adds it to the list. The counts are 5 for smoke, 20 for balasEList, 5 each for balasEList2 and balasEList3, and PooledAmount for the power-ups. Second, each matching getter has a willGrow branch. It instantiates the same prefab into another local `o`, adds it to the list and returns it without deactivating it. That gives ten declarations of `o`, and each reads the same no matter which prefab it holds.

Nothing is broken. The problem is only readability. The class already names things in Spanish: humoAmount, balasEnemigas, poderes. The generic `o` breaks with that and makes it easy to mix up one block with another when scanning or copying. I'll name each local after what it holds. Smoke becomes humoNuevo, all three enemy bullet variants become balaNueva, and power-ups become poderNuevo. Using balaNueva for all three bullet pools is deliberate. Each declaration lives only inside its own for body or if block, so the name cannot clash, and the variant is already clear from the prefab and list beside it.

The code also suggests a bigger cleanup. The five fill methods and their getters are copies of one pattern, and a shared helper that takes a prefab, a list and a count would remove most of them. I'm not doing that here. It changes method bodies and call structure, and it risks changing behaviour that other scripts depend on. A rename of block-scoped locals changes no logic at all. I'm also keeping the (GameObject) cast and the existing formatting so the only difference is the name.

The main edge case is shadowing. Because each new name is declared inside a loop or an if block, it could hide a class field with the same name. I still need to check the rest of the class and confirm there is no field called humoNuevo, balaNueva or poderNuevo. Such a field would compile, but it would be confusing. The `i` loop counters, the list fields and the prefab fields stay as they are. I'll also leave alone the getter scan loops and the existing comment about willGrow. That comment notes that later scans only cover the first 5 entries. Whether that behaviour is right is a separate question from naming, and this change doesn't touch it.

No other file needs to change. Local variable names are invisible outside their methods, and the public method names and list fields stay the same. Any scene or script calling humoAmount, balasEAmount and the rest, or the getters, keeps working without edits. I'll recompile to make sure every use of the old `o` in each block was renamed. A missed one would fail to build rather than fail quietly.

A test should pin down that nothing about the behaviour changed. After each Amount method runs, its list should hold the expected count, every entry should be an inactive instance of the matching prefab, and the list should be new rather than appended to. For the willGrow path, when no inactive entry is found, the getter should return an instance of the right prefab that is also the list's new last element. Each pool should be checked against its own prefab, so a bullet pool can't end up filled from the wrong bullet prefab.